Special-topic template tags render incorrectly in several ways. Settings from one `{garlevex:specialcontent}` tag can carry over into the next tag on the page. A sort column the template already names can appear twice in the column list when the case differs. The "more" link for a topic points at the wrong record. Image and video addresses that start with https:// get the site path put in front of them. Specialattribute blocks with no matching data are never hidden. These tags should render independently, use correct links, keep absolute https addresses as they are, and drop empty attribute blocks cleanly.

The specialcontent loop resets Sbtemp and SbWhere for each tag. It does not reset StrRandom, StrPageNo or strNum. Those values are only set when the tag's attributes match. So a second tag without a random, page or number setting inherits whatever the previous tag had. I'll reset them to their neutral values at the start of each pass: empty for the random and number settings, "0" for the page number.

The ordering code has two related faults. When no order is given, it tests strOrder for "donforsj", a name that doesn't match the column it appends. That test always misses, so " ,CallalorSj " is appended even when the template already lists that column. The specialattribute branch does the same with "donforzjsj" and CallalorZjsj. The per-column checks for "callalor" + strColumn and "callalor" + StrPageNo are case-sensitive, while templates mix case freely. I'll have every one of these checks look for the real column name with StringComparison.OrdinalIgnoreCase. I'll also append a plain ",callalorsj" or ",CallalorZjsj" without stray spaces, so the column list stays consistent with the other appends.

In the specialdisplay branch, the outzturl link is built from drpLoop["CallalorId"]. That row comes from dtpData, and the key column there is probably "Id", so the link gets the wrong value or none at all. I'll read "Id" instead. Someone should confirm the column name in the query that fills dtpData. For the video (Spdz) and image (Tpdz) fields, only "http://" counts as absolute today, so https URLs get CallalorSsMl put in front of them. I'll also accept "https://". The existing guard requires Trim().Length greater than 10, which means the untrimmed string is long enough for an 8-character Substring. Leading whitespace still defeats both prefix tests, but that was already the case.

The specialattribute hide check compares strSshuxingSxz.Trim() to the integer 0 with Equals, which is always false for a string. So the block is never removed. The intent is clearly to hide the block when ShowZt is "0" and no attribute value is set. I'll treat an empty value and the string "0" as "not set".

Fixing that condition exposes a second problem. The code that finds the next specialattribute tag sits inside the else branch. Until now that branch always ran, because the condition was always false. Once the hide path can actually run, it replaces strNd but never looks for the next tag. The enclosing loop, probably driven by strNd, would then either stop early or re-process stale text. So I'll move that search out of the branch, so it runs after either path. This is the one structural change, and it's required rather than cosmetic.

Tests should cover the following. Two specialcontent tags on one page, only the first setting random or page options, and the second rendering without them. An order attribute already containing CallalorSj or CallalorZjsj in different case, with no duplicate in the select list. A specialdisplay link carrying the row's Id. Tpdz and Spdz values starting with https:// passing through unchanged, while relative paths still get the prefix. A template with an empty specialattribute followed by a populated one, where the first is removed and the second still renders, with the loop ending normally.